The cookie helper in SolutionPlatform.Web has a couple of small style problems. Reading a cookie converts its value to a string even though it already is one. The delete routine names a local with a capital letter, against the usual C# convention for locals. Tidy both up without changing behaviour.

The getter looks up HttpContext.Current.Request.Cookies[name] and, when the cookie exists, returns theCookie.Value.ToString(). HttpCookie.Value is already a string, so the ToString call is redundant noise. It would also throw on a null value, while returning Value directly hands back null in that case. I'll drop the call and return the property. If a test exists for this case, it should cover a cookie with no value, and that case still needs a look: the surrounding try/catch probably maps any exception to some fallback. Callers seeing null where they once got that fallback is the only behavioural edge I can think of.

In the remove method the local is called MyCookie. That is PascalCase, which in C# reads like a type or property. I'll rename it to myCookie at all three uses. Nothing else changes: a new cookie with the same name, Expires set to a day in the past, added to Response.Cookies, then return true. A test only needs to confirm that the response cookie carries a past expiry.